The scene builder for tests does not match how the game is set up. Every mission manager it creates holds exactly one sub-mission, so nothing tests a manager that has to choose among several. The Enemy, Capture and Reach objectives should share one "Enemy" mission, and Chase should stay on its own. The jet also carries a separate health component alongside its controller, so the controller's health value and the health that mission rewards restore can disagree. The jet should have a single health value that damage and healing both use.

Right now the `Mission` local helper builds one `SemiMission` under `MegaMissionManager` and wraps it in a `MissionManager` named after it. That gives four managers, Enemy, Chase, Capture and Reach, each holding one semi-mission. `MegaMissionManager` therefore never has to pick among several sub-missions inside one manager, and tests can reach each objective by name through `missonManager`. On the jet, the builder adds a `JetController` and also a separate `PlayerCarHealth` with `currentHealth` set to 100, while `JetController` keeps its own `currentHealh` field.

I'm making `JetController` derive from `PlayerCarHealth`, with `currentHealh` becoming a property over `currentHealth`. After that, adding `PlayerCarHealth` to the jet in the scene would give it two health components, and `GetComponent` lookups would be ambiguous. So that `Add` call has to go. The controller's `maxHealth` defaults to 100, but I still need to check where `currentHealth` starts, probably in `Start` or in the base class.

For the missions, I'll split the helper into two. One builds a configured `SemiMission` and the other builds a `MissionManager` from a params list of semis. I could instead give `Mission` an extra argument for additional sub-missions, but that mixes two jobs, and the grouping reads more clearly when managers and semis are built separately. The layout becomes "Enemy" holding Enemy, Capture and Reach, with "Chase" holding only Chase. That keeps Chase at index 1.

Consequences for callers: `missonManager("Reach")` no longer finds a manager and probably falls back to 0. Tests that started Capture or Reach through `Mega.StartMission(null, name)` should instead call `StartMission` on the semi itself. The test that reads `semiMissions[0]` must find whichever semi is active, because the manager may have picked any of the three.

The tests should pin down several things. Exactly one semi is active in the current manager after a start. Over repeated start and fail cycles, all four semis get activated at some point. The timer is hidden after the enemy semi ends. Reach still restores the jet to 100 health, now read through `JetController.currentHealh` after damage is applied by message rather than by setting the field directly.